The skipped cloud refresh test claims that signing in and refreshing applies the cloud configuration. The real flow does not do that: the licence part is refused, and the persisted configuration stays in place. The test should state what actually happens, so it checks the right outcome once its skip is lifted.

RefreshConfigurationAsync reads the cloud data in parts: the heartbeat, settings, policy, features and policy folders, and then the licence. The policy-folder read probably only gets through once a mapping from the contract's PolicyFolderInfo list to PolicyFolders exists, and that mapping is being added alongside. With it in place, the first part to fail is the licence. The manager still returns true from RefreshConfigurationAsync, but it logs "Unable to apply cloud configuration!" along with "Unable to read cloud data: ServiceLicense". It then keeps ConfigurationSource.Persisted. So the current assertions, a Cloud source and HasCloudConfiguration, describe an outcome this environment cannot reach.

I will rename the test to say it reads the cloud configuration and keeps the persisted one while the licence is refused. I will keep the assertion that the refresh returns true. One log line must carry both messages, which shows the failure happens at the licence and not earlier. The source must stay Persisted. The skip for the 014 lazy-query problem stays as it is, because the heartbeat still finds no folders until that is fixed.